The lot-management test in FluxTests misses two behaviours. It does not check that NewLotForm still submits correctly when its parent renders it again with the same polygon after the user has typed a name. It also does not check that DeleteLotForm shows a loading skeleton instead of failing when it gets no building. Both are needed to catch regressions.

Right now the test renders NewLotForm once with a polygon and a WhenDone callback, types "Kavel 4" and submits. EditLotForm and DeleteLotForm are handled the same way, and then the test asserts that done equals 3. In the app, a parent can re-render a form with fresh parameters while the user is editing. A component that resets its state in OnParametersSet could then drop the typed name, or lose WhenDone, because the second render passes only the polygon. So I re-render the create form with just the polygon between the Change and the submit. The later checks on the outstanding new lot and the count of 3 then prove that the name and the callback both survived.

For the delete form, the Building parameter may not be loaded yet. I render DeleteLotForm with a null Building and assert that the markup contains "mud-skeleton". I put that check after the done assertion so it does not affect the count. If the component dereferences Building without a guard, it probably needs a null check to render the skeleton, and that still needs a look.